The enum that lists the voucher parameter groups has no entry for voucher amounts, and callers that still refer to OTHERS by the older names OTHER and GENERAL do not build. The OVP_QUESTION values of OPERATION_VOUCHER_PARAMETERS, which decide whether a voucher always prints or prints on request, also have no named meaning in code.

The enum currently ends at RECEPTION = 4 and also has an OTHERS member whose value lies outside the lines I am editing. Code elsewhere probably needs a separate group for voucher amounts, and some callers use OTHER or GENERAL, names the enum no longer has. Renaming every caller would spread the change across files I have not checked. Adding OTHER and GENERAL as aliases whose value is OTHERS keeps those callers building and makes them resolve to the same stored value. The catch is that reflection or Enum.GetName can return any of OTHERS, OTHER or GENERAL for that value, so any code that formats or parses the name needs a look. VOUCHER_AMOUNT takes 5, the next free number after RECEPTION.

For OVP_QUESTION I am adding a separate enum, VOUCHER_QUESTION_MODE, instead of extending the existing VOUCHER_QUESTION_TYPE. The column describes the print mode, not the type of question asked. Its numbers, 0 to 3, have to match what the database already stores. The member names also have to match what other code spells, including ALWAS_PRINT_ON_REQUEST, whose form is unclear but which I keep as is. A test should pin down the numeric value of each member, and that OTHER and GENERAL equal OTHERS.